On the lab bill refund screen, the refund amount for each item can come out with more decimal places than the hospital's configured decimal setting, so item and total refund figures do not line up with the billed amounts. Refund amounts should follow the hospital's decimal setting, including after the page posts back.

GetBillItem works out refundamt as rfn_qty * pdn_rate - disamt with no rounding. In the same query, deduct and copay are each passed through ROUND(..., hon_decimal). A fractional quantity or rate can give a product with more decimals than the hospital uses, and that extra precision goes straight into the grid and into any totals built from it. I plan to round the gross amount, rfn_qty * pdn_rate, to hon_decimal and then subtract disamt. disamt is probably already held at the hospital precision, so this probably matches how a billed line is valued. The deduct and copay expressions build their own base inside ROUND, and I should check whether they ought to agree with the new refundamt.

The page keeps its own decimalCount, and today it is read from HospitalBLL only when the page is not a postback. Any rounding done on a postback, such as when the user changes a refund quantity, probably falls back to a default. So the hospital lookup needs to run on every request, while the from=opref handling stays inside the first-load branch.

A test should use a quantity and rate whose product has more decimals than hon_decimal. It should check that refundamt has exactly hon_decimal places and that the value is the same after a postback.